On the node options page, saving with an empty or non-numeric value in the max-limit box crashes instead of showing a message, because that box is never checked before the numbers are read. When the server refuses an update, the node keeps the new values in memory, so the page shows settings the server does not have. Pressing cancel leaves the edited values in the boxes. The page should refuse any box that is not a whole number with its error message, keep the node unchanged when the server rejects a save, and show the stored values again after cancel.

Today OnSave runs a chain of IsValidInput checks on some of the text boxes, such as txtTimeInterval, and then calls SetData. SetData copies each box into mSelectedItem with int.Parse, and int.Parse throws on empty or non-numeric text. txtMaxLimit is not among the checked boxes, so bad text there reaches int.Parse and throws. I could add one more IsValidInput check for that box. But the real condition SetData depends on is that every box parses as an int, and IsValidInput does not obviously promise that. So after the existing checks I loop over all five boxes SetData reads, call int.TryParse on each, and on the first failure set IsValidInput to false, show that box's ErrorMessage and return false. The existing checks and their messages stay as they are.

The second problem is in UpdateServer. SetData has already written the new values into the node before the request goes out, so on failure the in-memory node no longer matches the server. Changing SetData so it writes only after success would change more code, so instead OnSave takes the node from cboNodeName.SelectedCIRItem and saves its ResetErrorInterval, HisSaveDays, LogSaveDays, ScanProcInterval and MaxLimit before calling SetData. If UpdateServer returns false, it writes them back. This only works if that combo item is the same object as mSelectedItem, which is probably true but still needs a look. It also assumes the cast to CData_CtlNode is not null at that point. The comments beside the parse and the failure message need updating so they no longer say the max-limit box goes unchecked or that values stay changed after a failure.

For cancel, the handler only resets DealType, so the boxes keep whatever the user typed. I set mSelectedItem from dataGrid.SelectedItem again and call LoadData, so the boxes show the stored values.

Tests should cover four cases. Empty or letter text in txtMaxLimit, and in each other box, gives the alert with no exception and leaves the node untouched. A save the server rejects leaves all five fields at their earlier values. A successful save keeps the new values. Cancel after editing shows the grid row's values again.